The slip-plane constraint tests in Quarovan.Stability.Tests keep a private helper, ExampleLine, that only forwards to Example.ExampleDike.AddPoints. This pass-through indirection adds noise and hides where forbidden-line test geometry is built. The test cases should call the shared example utility directly, with test behaviour unchanged.

Today the "forbidden line crossed" and "forbidden line beside" cases call ExampleLine with the line and four coordinates. ExampleLine has no logic of its own. It passes exactly the same arguments to Example.ExampleDike.AddPoints. The wrapper exists only to shorten the call, and it adds a second name for the same operation. I'll replace both call sites with direct calls to Example.ExampleDike.AddPoints, keeping the arguments unchanged (40, -3, 40, 2 and 55, -3, 55, 2). Then I'll delete the private static method.

I considered keeping a local alias and rejected it, because the shared helper is already reachable from this test class and is the canonical builder. I'll probably also check that ExampleLine has no other callers in this file before removing it. No assertions change. The existing cases, including the one expecting double.MaxValue from Dike.Factor, should pass as before. That confirms the line points are still added identically.